Several identifiers in H7623DK are misspelled. The title-table setup method is spelled "Tilet", the command field "Connand", and the startup-count global "gintInt複数起動" where its siblings use "gintIni". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this file, the report setup calls subdtbTilet_New_Set(ref dtw) to build the condition/title table, and the private method carries the same misspelling. The method builds the condition table columns with defaults so that new rows get an empty string or 0 instead of DBNull. It is a typo for "Title". I am renaming both the declaration and the call site to subdtbTitle_New_Set and leaving the body alone. The method is private, so the compiler catches any call I miss in this class. I would still search the project for the old name in case something refers to it by string.

This rename goes together with two others in other files. The Command項目 field mstrConnand becomes mstrCommand, and every gudtCommandData read and write has to follow. ModH7623DK_Main.gintInt複数起動 becomes gintIni複数起動, matching the other gintIni and gstrIni globals, along with its assignment from Xml複数起動. A plain rename is the right scope here. No logic changes, so a clean build plus one existing report run that still produces the same condition table is enough to check it.